The ArchiCAD view model's constructor passes the article attribute manager to its base class twice, once in the position meant for the instance attribute manager. The base therefore reads and writes instance-level attributes through the article manager. Instance attributes should be handled by their own manager so instance data is not mixed with article data.

The constructor receives an AcExternalInstanceAttributeManager named instanceAttributeManager, but the base call passes articleAttributeManager as its first argument and again as its second. So the base class ends up with the article manager in both slots. The instance manager is probably never handed to the base at all, which looks like a copy slip. Whatever the base does with its first manager, presumably instance-scoped attribute reads and writes, is actually going to article-level storage. The fix is to pass instanceAttributeManager as the first base argument and leave the other arguments alone.

I'm not adding a field or a wrapper here, because the base already expects the instance manager in that position. It only needs the right object. I should check that the base parameter type accepts AcExternalInstanceAttributeManager and that no code has come to rely on the first slot being the article manager. A test should build the view model with separate fakes for each manager and confirm that an instance-attribute operation reaches the instance fake and not the article fake.